The list item view model's subscriptions to the login and logout events use a partly qualified `Events.DispatcherService` name. With the other view model work going in, that name may resolve to something else and break the build. The `Enabled` refresh on login and logout must keep working.

Inside the `BraraNor.ViewModel.ListItems` namespace, the constructor hooks `LoginEvent` and `LogoutEvent` on `Events.DispatcherService.Instance`. Each handler raises `NotifyPropertyChanged("Enabled")` because `Enabled` depends on the login state. C# resolves the leading `Events` by searching outward from the current namespace and members. So if a nearer namespace, type or inherited member called `Events` appears, the lookup stops there and no longer reaches `BraraNor.Events`. That is probably what the other view model work brings in, though I still need to check what exactly it adds.

I'll fully qualify the name as `BraraNor.Events.DispatcherService`. That is the smallest fix and reads like the rest of the code. A `global::` prefix or a using alias would also work, but they are noisier for two lines. The handlers stay the same.

I should look for other partly qualified `Events.` references under `BraraNor.ViewModel` that could hit the same clash. The main check is that the project builds. A test could also raise login and then logout and assert that a PropertyChanged for "Enabled" fires each time.